Classic-mode code checks a game type value, Classic, that the game type enum probably does not define; the classic value is Normal. The mode checks for saving, high scores and the share card need to line up. Also, reopening a finished classic game should keep its board.

Today GetData only saves when playStyle equals GameType.Classic. The other classic checks, in ScoreManager for the live high score and leaderboard sync and in ScreenShot.SetScores, use the same value. MovieBonus still compares against PlayStyle.Moves. GamePlayManager.playStyle is a GameType, and the classic value is Normal, so I change each check to GameType.Normal and keep the timed mode excluded from saving. I still need to check any other classic checks in the project.

There is a second problem on load. When the saved gameState has gameOver set, the code calls UIManager.ShowGameOver straight away. That is before the scene's Start methods run, and the board builds last and restores the save in its own Start. ShowGameOver probably saves the board again, so at that moment it would save an empty or half-built board. I defer the call with Invoke("ShowGameOver", 0f) rather than moving it into the board's Start, because that keeps the call in one place. ShowGameOver must stay a parameterless method on UIManager for Invoke to find it by name. A test should reload a saved game-over state and confirm the board is still there and is saved again intact. It should also confirm that a timed game is never saved.